The code base carries many redundant explicit casts, such as null cast to a nullable Guid and objects cast to a type they already have. They clutter the code and trip analyzer warnings. The code should read cleanly with those casts gone and behave exactly as before.

In this file, two OperationHost.LockEntity calls lock the master page gallery. One is for the target web. The other is for the root web's gallery when the target is not the root web. Both pass (Guid?)null as the first argument. The same pattern of unneeded casts shows up in other files too: int casts on OperationType for AddEvent, (string) on a string result, IEntity casts on entities, and a Guid cast on EntityId. I am removing them all in one sweep so the analyzer warnings clear together.

The null cast needs more care than the others because LockEntity is overloaded. Another overload takes OperationType first, with five arguments. So I need to check that a bare null still binds to the seven-argument overload that takes a nullable Guid and is not ambiguous. An enum cannot accept null, so that overload should probably drop out. Still, any other seven-parameter overload needs a look. The test is a clean build with no ambiguity errors and unchanged locking of both galleries.